The audiometry view models carry local names that say nothing useful: "algLevel" for the snapped level, "algFreq" and "dblTemp" inside the frequency-rounding loop, and "dataPointToChange" inside CanDeletePoint, which only checks for a match and changes nothing. Nearby editor and overlay view models have the same problem with names such as "c", "OnCanExecute", "newDataSet" and "curveViewModel". Readers have to work out what each one means. The names should say what the values are, so the code is easier to follow and review. Behaviour must not change at all.

In StorePoint and CanDeletePoint the snapped Y value goes into a local called algLevel, next to frequency, which already has a plain name. The "alg" prefix is unclear and adds nothing, so I will call it level, matching frequency. In the rounding loop over m_frequencies, the loop variable algFreq has the same prefix. dblTemp is a type-tagged name for the absolute difference of logarithms, which is really the distance on a log scale. I will use frequency and distance. That is safe because this method's only other frequency-like locals are i, outFreq and diff, so nothing is shadowed.

In CanDeletePoint, dataPointToChange has the same name as in StorePoint, where it is accurate. Here, though, it is only the result of FirstOrDefault checked against null, and the method only answers whether a point exists. matchingPoint says that better. In StorePoint I keep dataPointToChange because that method really does change the point.

Alongside this I rename locals in sibling view models the same way. OnCanExecute becomes CanAddCurve so the predicate says what it guards. newDataSet becomes newCurveData, since the clone is a curve and not the set. c becomes colorIndex. curveViewModel becomes sessionViewModel, because the sender is an AudiometrySessionOverlayViewModel. The nameof expressions follow that rename and still give "IsVisible" and "IsHighlighted", so the switch matching does not change. OnCanExecute is private, so probably only its constructor use needs updating, but I should search for other references before renaming.

Each rename is local, and the compiler will catch any reference I miss. Comparisons, the snapping arithmetic and the data flow all stay the same. No new test is needed. The existing tests for StorePoint, CanDeletePoint and frequency rounding, if there are any, should pass unchanged. One worth having pins that a point is only found at both the snapped frequency and the snapped level.